SaveObject keeps its own private dictionary of named property values, which duplicates the property store the framework already provides elsewhere. Save objects should keep their member values in that shared store, so property access behaves the same across the framework and there is only one implementation to maintain.

Right now SaveObject holds a private Dictionary<string, object> called properties. Its protected GetProperty<T> returns default(T) when the name is missing or the stored value is not a T, and SetProperty<T> simply overwrites the entry. The framework's Framework.Data namespace already has ProxyWrapper, which probably offers the same property-store access. I plan to derive SaveObject from ProxyWrapper and delete the local dictionary and both helpers. I prefer that to making the local copy smarter, because two stores would drift apart.

This only works if ProxyWrapper exposes GetProperty and SetProperty with signatures that subclasses can call, and I still need to check that. I also need to check that it keeps the default(T) fallback for missing or mistyped values, and that it does not clash with timeSinceSave or Initialize. Newtonsoft serializes public members, so I must check that no public member of ProxyWrapper ends up in save files; any that does needs [JsonIgnore]. A test should round-trip a SaveObject subclass: set a property, read it back, read an unset name to get the default, and confirm the JSON contains only the expected fields.